The search tests for lab protocols and certificates do more than they need to. Each test also runs the combined filter through the report query path, looping over both query methods, and it checks the default emission-date search on its own even though other checks already cover it. This makes the tests longer and ties them to the report query, which is not what they are meant to check. Each test should check how the filter built by MontaPesquisa behaves through the plain GetAllByQuery path only, and still cover the same filters.

Two test methods have the same shape. One is for LabProtocoloBo and one is for LabCertificadoBo. Each defines a local Busca helper that builds a filter string with MontaPesquisa for a fixed May 2024 window. It then runs that filter through one of two query methods, chosen by a trailing boolean rel: GetAllByQueryRel when it is true and GetAllByQuery otherwise. The helper projects the IDs. A companion helper, Sem, returns every fixture except the ones passed to it. The assertions compare the two.

The rel switch is only used in one place. The fully combined filter assertion sits inside a loop over false and true, so that one case runs through both query methods. Every other assertion only uses the plain path. So the report query is only touched by one assertion, and in a roundabout way. That assertion also sets every filter at once. If it fails on the rel pass, the failure would point at the report query's projection or joins, not at the filter itself. The report query probably depends on more related data than these fixtures set up on purpose. I want these tests to be about what MontaPesquisa produces. The report method deserves its own focused test if it needs one, not a side case folded into the filter test.

I see two ways to do this. I could keep the rel parameter on Busca and just stop looping. Or I could remove the parameter completely. Keeping a parameter that no call uses leaves dead branching in the helper and invites it to come back later. So I'll drop rel from both Busca signatures and call GetAllByQuery directly. The combined assertion becomes a single Assert.Equal with the same arguments as before, minus rel. The expected single IDs, b0.IDPROTOCOLO and c0.IDCERTIFICADO, stay the same.

The standalone Busca() assertion checks that the default dtRef "0" excludes the emissao fixture. The next checks already cover this. Busca(naoFaturado: true, situacao: "AB") runs with the default dtRef and expects Sem(emissao, todos[7], todos[8]). On the certificate side, Busca(soPagos: true) expects Sem(emissao, todos[10]). Both still require emissao to be left out under the default date reference. Busca("1") still checks the other date reference by excluding cadastro. So removing the bare default check loses no behavior. I'll keep the code-only lookups at the end, Busca(cod: ...) and Busca(codCert: ...), unchanged.

One edge case deserves care. Once the bare default assertion is gone, the default date reference is only checked together with another filter. If naoFaturado or soPagos ever starts dropping emissao for its own reason, the date exclusion could be hidden. I accept that for now. Those fixtures are set up so that todos[7], todos[8] and todos[10] are the ones each flag excludes. The fixture setup and the calls to MontaPesquisa themselves stay the same. Only the helper and the assertions change.

No production code needs to change. GetAllByQueryRel stays where it is, and other callers probably still use it. It is worth checking whether anything else in the test project covers it, so it isn't left with no tests at all. After the edit, the tests should still pin down the same facts. Each date reference drops the right fixture, the flag filters drop their specific rows, the fully combined filter picks out exactly one record per entity, and a code lookup finds exactly its record.